The Graphics object code is full of redundant explicit casts, such as `(IObjectSecurity)this` passed to permission checks and to the e-sign prompt. They make the click and permission paths hard to read. I want those casts gone and the behaviour left exactly as it is.

In this click handler, the first guard passes `(IObjectSecurity)this` to `PermissionHandler.CanEditDoAction`, and without permission the click is dropped. Further down, the signature prompt passes `(IObjectSecurity)button` to `EsignHelper.ShowEsignWindow`, and a refused signature stops the click. Both casts are upcasts to an interface the object probably already implements, so the compiler would convert implicitly. Dropping them leaves the same call with the same argument and the same early returns.

The same cleanup belongs in the sibling handlers: row mouse-up and double-click, key down and key up, the `ParentSecurity` assignments, the `ILogicalUnit` and `ICloneable` casts, and the Dispatcher casts in the checkbox accessors. Before I touch these two calls, I still need to check two things: that no overload of `CanEditDoAction` or `ShowEsignWindow` would now bind differently, and that `button` is statically typed as something that implements `IObjectSecurity`. Compiling is the main test. A test on a denied permission and a cancelled signature should still show the click being ignored.